Error reports sent through ClassErreur.Erreur carry the current company name followed by a version number. That number is hard-coded as 603 in every catch block, so every report claims to come from 603, whatever build is actually running. That makes it hard to tell which release produced an error, or whether a fix has reached a customer. The reported version should follow the application's current version automatically and never drift again. This applies to the invoice/stock code and to the other forms and caisse screens that report errors the same way.

In this invoice class under the stocks.facture namespace, nearly every method wraps its work in a try/catch. On an exception it calls ClassErreur.Erreur with ex.ToString() and a label made from Class_societe._nom_courant, a space and 603.ToString(). The catch that rolls back bd_base.Trans and closes the connection before logging uses the same label, and so does the catch further down that logs first and then rolls back if bd_base.Trans is not null. The literal 603 is therefore the only version information any of these reports carry.

The cause is plain. The number was typed in by hand at each call site and never tracked the real release, so every report still says 603. Other files do the same with slight variations: most append the integer 603 directly, and one caisse screen appends the string "603". The fix has to cover all of them or the logs will mix real and stale versions.

Program.maj is what I want to use. Here I will write Program.maj.ToString() in place of 603.ToString(). In the files that concatenate without ToString, Program.maj alone is enough. I am choosing to reference the existing program-level value at each call site rather than wrapping the whole label in a new helper. A helper would remove more duplication, but it touches every catch block anyway and adds an API that nothing else needs. Swapping the literal keeps each call identical in shape to what is there now and easy to review. Pulling the label into a local constant in this class would only move the hard-coding to another place, so I am not doing that.

The edge cases are small. Program.maj has to be a static member reachable from every namespace these files live in. I still need to check how it is declared and what type it has, because that decides whether ToString() is needed and what text ends up in the report. If it is a string, ToString() is harmless. If it is numeric, concatenating with a string formats it the same way ToString() would, so the two call styles give the same text. The rollback paths do not change: the transaction handling in those catches, and the return false results, stay exactly as they are. Only the label text is different.

Beyond this class, every other catch block that passes 603 or "603" into ClassErreur.Erreur needs the same replacement, including the caisse, depot, divers and clients screens. I will search the whole solution for the literal to make sure none are missed. Wherever Program.maj is maintained is then the single place to bump at release time.

To test this, I would force an exception in one of these methods, for example by making the database call fail. The check is that the message passed to ClassErreur.Erreur ends with the company name, a space and the current Program.maj value, not 603. The transactional catch should still roll back and return false. A solution-wide search should find no remaining "+ 603" concatenations in ClassErreur.Erreur calls.